The LDAP client throws CDSException with bare integer codes such as 1001, 1005, 1013 and 1014. A reader cannot tell what a failure means without looking the number up, and it is easy to pass the wrong one. The throw sites across the LDAP client classes should say what each error means. The codes that callers receive must stay exactly the same.

In the user-level code, deleting an entry that the search cannot find throws 1001. A search that returns more than one user level throws 1005. Updating a user level with an empty CognexUID throws 1013. Referring to a privilege whose DN does not exist throws 1014. The comments already explain some of these numbers in words, which shows that the bare literals are hard to read. The sibling product, local-user and user classes throw the same kinds of literals. Some of them write out the fully qualified CDSException type at every throw.

I'll use named constants on CDSException, such as ENTRY_TO_DELETE_NOT_FOUND, TOO_MANY_RESULTS, USER_LEVEL_HAS_NO_VALID_UID and PRIVILEGE_DOES_NOT_EXIST. I'd rather not add a separate local enum or a per-file set of constants, because every client class shares these codes and they belong with the exception type. I'll do all the LDAP client files in one pass. Where a file spells out the full namespace, I'll add a using directive for the ExceptionHandling namespace so the throws read the same everywhere. A test should check that each constant equals its old literal, for example ENTRY_TO_DELETE_NOT_FOUND equals 1001, so that callers still receive the same codes.